The ZigBee console code has a number of misspelled and unclear identifiers that make it harder to read and search. The ping response list accessors are spelled "Reponse" rather than "Response". The local time-zone write uses "dle" variable names for what are daylight-saving start, end and shift values. Elsewhere, names like "surppressZeros", "SE19800" and "rsltc" obscure their meaning. I want these renamed to correct, descriptive names throughout, with no change in behaviour, so the code reads consistently and callers can find things by their expected spelling.

In this form, the time-zone write builds three integers and a date array prefixed "dle". They come from Utilities.getDSTDatesForTimeZone, getAMITimeSpan and getDSTShiftForTimeZone, and are passed to WriteTimeZone. The surrounding comment and the date and shift helper names say DST, so "dle" is unclear and inconsistent. I'm renaming these locals to dstDates, dstStart, dstEnd and dstShift. They are purely local, so nothing outside the block is affected. The ping accessors appendToPingReponseList and getPingReponseList are the real typos. They are public, so the spelling fix reaches wherever they are referenced. Within this file, callUpdatePingResponseList builds its updatePingResponseList delegate from the append method and must point at the new name. Any other caller of getPingReponseList, probably a binding in a ping form, still needs a look so the build doesn't break.

I'm choosing plain renames over wrapper aliases that keep the old spellings. Keeping misspelled public names alive would defeat the point. In the other forms I'm doing the same kind of thing to locals: rsltc becomes readStandardLocalTimeCommand, SE19800 becomes amiEpoch, surppressZeros becomes suppressZeros, and the PascalCase local that shadowed its type becomes camelCase. I'm leaving the designer control names such as fSFSurpressZeros alone, because renaming them touches generated designer code.

No logic, comparisons or argument orders change. There is no new behaviour to test. The check is that the solution compiles and the existing ping list and time-zone write behave as before.